The public address form page under tool/Address may stop compiling, or bind to the wrong class, because its unqualified `Obj` is probably no longer unambiguous. It should keep loading the "public_access_" form object from ContentUpdate, including its logo, exactly as before.

Right now the page builds `formObj` with a bare `new Obj()`, calls `LoadByName("public_access_" + formId)` and sets `LanguageCode` to `MaskLanguage`. Later, inside a try block, it casts `formObj.Images["logo"]` to `Obj` twice to read `TemplatePath` and `FileName` for `imgLogo`. A neighbouring control is also switching its `Utility` references to fully qualified names and its `Contact` references from `Renmenex.Contact.UI.AddressContact.Contact` to `Renmenex.Contact.Contact`. That suggests the Renmenex namespaces probably now expose more than one type behind these short names, so a bare `Obj` inside `Renmenex.Contact.UI.tool.Address` is probably ambiguous, or could quietly resolve to the wrong type.

I could add a using alias, as the new PublicForms helper does for `File`, or drop a using directive. Dropping a using risks breaking other references in the file. So I am writing `Renmenex.ContentUpdate.Obj` out in full at the construction and at both casts, which matches how the sibling control now spells `Renmenex.ContentUpdate.Utility`. Runtime behaviour should not change. A missing logo still throws inside the existing try, and the handling there stays as it is. I still need to check the rest of this file, and other pages, for any remaining bare `Obj`. A test should confirm that the page builds, loads a public_access form, and shows the logo when one is configured.